Saving an email action with the contact group or contact box ticked but nothing chosen in its combo box crashes the dialog. Saving should work in that case and store an empty recipient for that kind, the same as when the box is unticked.

When the dialog saves, it casts ContactGroupComboBox.SelectedValue and ContactComboBox.SelectedValue straight to Guid whenever the matching checkbox is ticked. The comment says this relies on Save being enabled only when the ticked combo has a selection. That guarantee evidently doesn't always hold. An empty list or a cleared selection probably leaves SelectedValue null, and unboxing null to Guid throws. I could try to tighten whatever enables the Save button instead, but that logic is elsewhere and would still leave the cast fragile. Guarding the save itself is local and can't be bypassed. So a ticked kind whose SelectedValue is null is saved as Guid.Empty, the same as an unticked kind, and the comment is updated to say so.

EmailAddress needs no change because it is a text box. A test should tick each checkbox with no selection and check that Save completes with DialogResult.OK and that the matching field is Guid.Empty. It should also check that a real selection still saves its Guid.